Cancel in the tool editor does not undo anything. The editor writes into the tool's row and shank row while it loads and as boxes change, and the next save stores those edits. Cancel should leave the tool exactly as the editor opened it.

Right now the editor fills the tool row and shank row during LoadAllToolData and LoadToolData, then LoadControls and the box handlers write into those same DataRows. Cancel only closes the form. Whatever was written stays pending until some later save stores it. The group and stock boxes store everything pending, so some of it may already be in the database. In this file I take a snapshot of Row.ItemArray, and ShankRow?.ItemArray if there is a shank row, right after the loads and before LoadControls. I skip this for a new tool, which the sibling editor's cancel handles. I use a snapshot rather than RejectChanges because the rows may already have been stored, and the loads themselves write values that count as the opening state.

A new tool has no snapshot to restore. Cancel deletes it and stores that, and OK takes a snapshot once the tool is stored. The sibling editor's cancel handler restores the row through LoadDataRow with Upsert and then calls UpdateAll. This file probably needs the same cancel and OK handling, and I still need to check that. A test should open a tool, change a box, press Cancel, and confirm that the tool and shank values match how they were when the editor opened.